The scale configuration screen now has three label slots, a DMP data button and an alphanumeric weighing sequence field, but several of these controls don't work yet. The detail buttons for the second and third labels do nothing. The same label can be picked in more than one slot. There is no way to see what the scale's DMP last reported or the sequence kept for its Wi-Fi MAC. The screen should behave consistently across all three slots, never offer a label already used elsewhere, and show DMP data and the sequence on request.

Today the form only handles details for the first label. AbreDetalheEtiqueta already takes a label code, so the second and third detail buttons only need to pass the SelectedValue of cbEtiquetaSelecionada2 and cbEtiquetaSelecionada3. When nothing is selected they should fall back to 0, the same as the first slot. PopulaComboEtiqueta already builds the combos from the business object, so the fix for duplicate labels belongs in what happens when a slot's selection changes.

The hard part is SelectedIndexChanged. It fires while the combos are bound and again when PopulaComboEtiqueta rebuilds them, not only when the user picks something. If I wrote every change straight into FBalancaNegocio, loading the form or rebuilding a combo would overwrite CodEtiqueta, CodEtiqueta2 or CodEtiqueta3 with whatever binding happened to select. To avoid that, I record the combo that received focus in its Enter handler, and only that combo's changes are taken into the record. Inside the handler I clear that marker before calling PopulaComboEtiqueta, so the events raised by the rebuild are ignored and the handler doesn't call itself. I restore the marker afterwards, so the user can keep changing the same slot.

"Não Utiliza" has code 0 and must be stored as no label, so any value that isn't a positive integer becomes null. A null SelectedValue during binding is ignored outright. I parse SelectedValue.ToString() with TryParse rather than casting, because while the data source is being set SelectedValue may not yet be an int. Once the chosen code is written to the matching slot, PopulaComboEtiqueta can leave it out of the other two.

For the DMP button, FBalancaNegocio.Codigo is a string, and a new scale may have no numeric code yet. I only call RetornaDadosDMP when it parses. When there is no data, the user gets the alert with tag 123016. Otherwise I list every property of InformacoesDMPTO by reflection, so new fields show up without changes here. The sequence field works the same way: it takes MacAddressWifi from InformacoesDMP and stores it in a new MacAddress property on the business object. It looks up SequencialPesagemAlphaNegocio only when the MAC is not empty, and clears the field otherwise. Both handlers log and route exceptions through TrataException, like the rest of the form. This does not depend on InformacoesDMP being non-null, since it is read with ?., but the designer now creates a plain InformacoesDMPTO instead of reading one from resources.

I also add two helpers that the visibility logic probably relies on. VerificaSelecaoEtiquetaAtivaESelecionada checks the PRECOS_VENCIDOS_ETIQ feature together with OpcaoSelecaoEtiqueta. VerificaTresPrecosAtivo follows the store-label screen's rule for Preco3 and Preco4. I need to compare that expression with the other screen carefully, because && binds tighter than || there. TextChanged on the communication address clears its error provider. Outside this file, the two display-time combos need to be filled from TempoVisualizacaoDisplayEnum, and the recognition-type check has to cast to ReconhecimentoItemEnum.

Tests should pin down the following. Choosing a label in one slot removes it from the other two. Choosing "Não Utiliza" stores null. Opening the form and rebuilding the combos leaves the stored codes unchanged. A changing selection in a combo the user never entered writes nothing. The DMP button shows the alert when the code isn't numeric or no data comes back. The sequence field is empty when no Wi-Fi MAC is known.